Two locking problems in the thread-safe dictionary and list need fixing. Reading dict.Keys or dict.Values takes the dictionary's lock and keeps it until the collection is disposed, which almost nobody does, so later writes from other threads can block. And a foreach through IEnumerable, or a LINQ call on the collection, skips the lock entirely. Iteration should lock however it is reached, and the key/value views should hold nothing.

Today the TSKeyCollection and TSValueCollection constructors call dictionary.Acquire() and keep the handle in _locker, releasing it only in Dispose. Callers write things like dict.Keys.ToArray() or dict.Values.Count and never dispose, so the lock is never released and another thread's write blocks. The collections are views anyway. Their enumerators take the dictionary's lock for as long as they run, so the constructor-held lock adds nothing. I'll drop _locker and leave Dispose empty, keeping it so existing callers still compile. Separately, TSDictionary's locking GetEnumerator is declared with new. That hides Dictionary's method, but when code is typed as IEnumerable<KeyValuePair<K,V>>, which is what LINQ extension methods use, the call still goes to the base, unlocked enumerator.

Explicit implementations of IEnumerable<KeyValuePair<K,V>>.GetEnumerator and IEnumerable.GetEnumerator that return the locking TSEnumerator fix that. I'm choosing this over asking callers to cast or to Acquire themselves. TSList needs the same two explicit methods, and its declaration must list IEnumerable<T> again so the re-implementation takes effect. Tests should check three things. First, an enumerator obtained through the interface blocks a concurrent RemoveAt. Second, after Keys and Values are read, another thread can still set a key within a timeout. Third, Keys still reflects removals.